The job tests pass even when the engine logs errors during a run. An exception in a game callback, or a message that nobody receives, goes unnoticed unless a test checks for it by hand. Every job test class in this file (JobsMeta, JobsMenus) and its siblings should fail whenever such an error occurs.

Today JobsMeta and JobsMenus are plain classes. Their tests assert on windows, boosters and coins, but nothing looks at Host.Errors after a test runs. Start clears Host.Errors at the beginning of each run, but no test checks the list at the end. A game callback that throws, or a message with no receiver, leaves a test green. I could add an assertion to every test, but that is repetitive and easy to forget in new tests. Instead I have the classes derive from a shared abstract base that implements IDisposable and asserts Host.Errors is empty in Dispose. xUnit disposes the test class instance after each test, so every test gets the check without any edits to its body.

The same base has to go on the other job classes: JobsMap, JobsPlay, JobsSocial, JobsChips, JobsSpecialChips and JobsRoundTypes. I should probably check whether any class not yet covered exists. Turning the check on may expose tests that were only passing by accident, so some of those may need fixing alongside this. The base is abstract so xUnit does not try to run it as a test class. A useful sanity test is to force an error in a callback and confirm the test then fails in Dispose.